Parts of the guild admin dialog are hard to read because several locals have meaningless names. The leader-change confirmation builds its title, button label and message text into variables called @string, string2 and string3. The join-request branch of the list refresh keeps its sorted copy in list2. Anyone reading or changing these paths has to trace each value back to its source to know what it holds. Please give these variables names that say what they contain, so the code explains itself. What the dialog shows and does must stay exactly the same.

The member-position handler in GuildInfoAdminDialog first confirms the member exists with TryFindMember. It then fetches three strings from UIStringDatas: the GuildDialogTitle text, the Confirm text, and a formatted GuildAskChangeMemberPositionAlert message. That message is built from the member's name, current grade, and the Master and Member grade names. All three go to CreateDialog, whose callback sends SendGuildLeaderChangeRequestPacket. The names @string, string2 and string3 say nothing, and the @ prefix that lets a keyword serve as an identifier is unclear and awkward. The argument order to CreateDialog (title, confirm label, message) only shows up once you match each variable to the key it was loaded from.

I'll rename them title, confirmButton and message, following the keys they come from and the order CreateDialog expects. In the else branch of the list refresh, list2 is a copy of GuildManager.myGuildAcceptInfos. It is sorted by ConnectTime, with direction taken from m_SortOrders[0], handed to m_MemberList.SetDatas with false, and its Count drives whether m_NoRequestLabel is shown. acceptInfos describes it well. I'm only renaming locals, not restructuring. The sort lambda, the SetDatas argument and the existing comment all stay as they are, so the change is easy to review as having no effect on behavior.

The renames affect only those two local scopes. The delegate passed to CreateDialog captures userId, not any of the renamed strings, so no closure changes. I still need to check that the new names don't shadow a field or another local in the enclosing method; title and message are common enough to possibly collide. No other file refers to these locals. Tests only need to show nothing changed. The confirmation dialog should show the same title, button and formatted message, and confirming should still send the leader-change request. The request list should still sort by connect time in the chosen direction and show the empty label only when there are no requests.